The OPC UA agent's own settings and error values sit in a class named `Constants`. That name collides with `common_agent.Constants`, so the device code imports the shared one and relies on an error name that does not fit this agent. A cache of devices also needs "not found" and "already exists" errors. The agent should have one unambiguous home for its defaults and errors.

Right now the agent keeps its agent type, configuration keys, node-id regexes and error instances in `opcua_agent.Constants`. The device code imports `common_agent.Constants` statically and reports a write on a disconnected device with `ErrDeviceNotConnected`, even though this agent defines `ErrDeviceDisconnected` itself. Two classes with the same simple name make it unclear which one a reference means. I'm renaming ours to `Defaults`, which is what `Encoder`, `Validator` and `Program` will reference. I prefer that to qualifying every use, because then the device file can import `opcua_agent.Defaults` statically with no ambiguity.

The new `ICache` returns `Errors` from `Add`, `Get` and `Delete`, so `Defaults` gains `ErrNotFound` and `ErrAlreadyExists`. Every file that still names the old class needs updating, and the rest of the project still needs a check for that. Tests should confirm that a write while disconnected reports "Device is disconnected". They should also confirm that adding a duplicate id or getting an unknown one returns the new errors.